Every test fixture carries its own copy of the "pump Windows messages until a condition holds" wait loop. The copies differ in clock source, sleep interval and whether messages are pumped once more before the final check. I want one consistent waiting behaviour that all UI tests share, so timing-sensitive tests behave the same everywhere.

In this file, Wait computes an end time from DateTime.Now and loops, calling Application.DoEvents and sleeping 10 ms, until the condition holds or the deadline passes. It then asserts on the condition without pumping again. Because it relies on the wall clock, a clock adjustment can shorten or stretch the wait. A message queued just as time runs out never gets processed before the assert. The other fixtures do the same thing with small variations: Stopwatch instead of DateTime, 20 ms sleeps, and a final DoEvents in some copies but not others.

I'll add one shared helper that times with a Stopwatch, sleeps 10 ms per pass, pumps once more at the end and returns done(). Each fixture's wrapper then becomes a one-liner around it. Here Wait keeps its seconds parameter and its 40-second default, converts to milliseconds, and asserts on the result. Once the inline loop is gone, System.Threading is probably unused in this file, but I need to confirm nothing else here still needs it. Existing tests should keep passing. A check worth pinning is that the helper returns false once the timeout elapses and true as soon as the condition holds.